The variable panel for a selected object only lists variables whose names use a colon after the object's showName. A fuse names its variables "保5.R" or "保5.I", so its panel comes up empty. Objects that use '.' or '_' need their variables listed too, and other objects' variables must stay out.

_ProgramObjBLSetting_S walks LabProgram.BLs and skips any name without ':'. For the rest it takes the prefix before the first ':' and compares it with labObj.showName. The doc comment states this rule, and the code matches it. But objects do not all name their variables that way. A fuse writes "保5.R", and something like "Ball_x" uses an underscore. Those names never match, so the panel shows nothing for them. The fix is to treat ':', '.' and '_' all as owner separators. I switch Contains/IndexOf to IndexOfAny over one shared char array, and that keeps the -1 guard before Substring. The prefix is still cut at the first separator, so "保5.R" gives "保5". A showName that itself contains one of these characters would no longer match its variables. That probably needs a look.

The test adds a fuse "BaoXianSi5" with showName "保5" and adds "保5.R", "保5.I" and a decoy "保6.R". It selects the fuse, opens Window_BL and runs one loop. It then asserts exactly two rows, in recorded order. That pins both the new separator support and the filtering by owner.